On Linux under Mono, typing a new row into the editor grid's new-row line does not work reliably. Clicking into the line from the last row, or tabbing or pressing Enter out of a cell of a freshly started row, cancels the row, commits an empty one, or throws an index-out-of-range error. A refill can leave a stray empty row, and a committed row can appear twice. Row validation, and with it saving, never runs, because Mono's grid raises no row-validation events. Users should be able to type and save a row there just as they do on Windows.

The grid is bound through bindSource to what is probably a DataView. The form already has gridData_UserAddedRow, gridData_RowValidating and gridData_RowValidated handlers, and save logic that seems to hang off row validation. On Windows these fire in the expected order, and a row only starts once the user types into the new-row line. Mono's DataGridView behaves differently in two ways. First, it calls AddNew as soon as the current cell enters the new-row line, and then pulls that line out from under the cell. That is where the cancelled rows, the empty commits, the out-of-range failures and the leftover empty rows after a refill come from. Second, it never raises RowValidating or RowValidated, so nothing validates or saves the row the user has left.

For the first problem, I want the Windows behaviour back: the row should start on the first key. On Mono, whenever the current cell enters the new-row line, I hold that line by switching the DataView's AllowNew off. Then Mono cannot start a row there. I do this with RaiseListChangedEvents off, so the grid gets no reset. A reset while the line is held can still take the line away, so when I turn AllowNew back on and the grid has exactly bindSource.Count rows, I toggle AllowUserToAddRows off and on to bring the line back. Entering the line from another row also moves the binding position, and the cell with it, so I put CurrentCell back on the held row. When the cell moves to any other row, I release the hold. In CellBeginEdit on the held row I release it, call CurrencyManager.AddNew myself, run gridData_UserAddedRow as the grid would, begin a new edit, and then cancel the one the grid started. The first key then lands in a real row.

I considered leaving AllowNew alone and patching things up after Mono's premature AddNew. That means chasing each of the broken sequences one by one. Stopping the AddNew from happening at all is cleaner.

For the second problem, I validate the row myself. RowLeave records the row being left. RowEnter, if the new row differs from the recorded one, queues the validation with BeginInvoke rather than running it inline, because a save that resets the grid in the middle of Mono's move would break that move. Leaving the grid validates the current row directly. If the row is still being added and is at the current position, I EndEdit it first, with events quiet. Mono also shows a committed row twice when it hears the commit of a row it added. So RowLeave silences list-changed events while the row being added is committed by the position move, and RowEnter turns them back on. I then call the existing RowValidating handler, and call RowValidated only if validation was not cancelled.

Edge cases: rows outside 0 to bindSource.Count − 1 are skipped. All of this is gated on a shared check for Mono.Runtime, so Windows is untouched. If the list is not a DataView, the hold does nothing.

The tests should stop adding rows through bindSource.AddNew and instead type into the grid the way a user does: click the new-row cell, Tab between columns, type values. The new-row line may need the mouse wheel to scroll into view. Under Xvfb the focus has to be set by hand, since no window manager runs there. A test should check that a row typed in and then left is saved to the database once, with its values, and shows up in the output list, with no duplicate and no empty row.